Requests rewritten through Default.aspx with ACTUAL_PAGE_URL work when the target is a bare path such as /login.aspx. They should also work when the target carries its own query string, like a login link with a ReturnUrl, and render the login page normally.

Today the rewrite test only covers a target that is a plain path: ACTUAL_PAGE_URL=%2Flogin.aspx returns 200 and the body contains tbxLogin. The common real case is a redirect to the login page that keeps a ReturnUrl, so the decoded value becomes "/login.aspx?ReturnUrl=%2F". The rewrite handling probably treats the whole decoded value as the page path, so the "?…" part stops the file from being found or the right page from being picked. The fix I have in mind splits the target at the first '?'. The path before it resolves the page, and the rest travels as the query string. I also still need to check where in the rewrite code the parameter is read.

The tricky part is the encoding levels. The outer parameter is decoded once, so %252F inside it must reach the page as %2F in ReturnUrl and must not be decoded again into a raw slash. Only a '?' left after that single decoding should split path from query. The test requests ACTUAL_PAGE_URL=%2Flogin.aspx%3FReturnUrl%3D%252F and checks for status 200 and tbxLogin in the body, the same checks as the bare-path case, so both forms stay covered side by side.